The look-reward test hands the Fairy set to the player by pushing a reward list straight into the goods data. Players get that set by typing the coupon code FAIRYSET in the main menu's coupon popup, so the real path is never exercised. A second use of the same code is also untested. The test should claim the Fairy set through the coupon popup, keep the rest of its checks, and confirm that entering the code again is refused as already used and gives no extra gold.

Today `LookRewardsWornByWaitRoomListenerAndOwnedOnesTurnToGold` builds two `RewardItemInfo` entries (indices 4 and 5, worth 500 and 700) and runs `SetRewardItem` on both at once. It then expects two reward popups and "FairyCoupon,Couple_boy_2" in `rewardPack`. That shows the wait room's listener dressing them, but the Fairy set never arrives the way a player gets it.

I'll add a small helper in the test class that takes a code string. It goes to `Scene_Main`, closes any popups, calls `MainSceneManager.Instance.OnCouponBtn()`, and passes the code to `OnOK` on the shown `CouponPop`. The test redeems FAIRYSET first and expects exactly one reward popup, with `rewardPack` holding only "FairyCoupon". I keep the boy's couple look on the direct route, using `looks.GetRange(1, 1)` so only that entry goes through `SetRewardItem`. It expects one popup and then the same combined pack string, so everything later in the test runs unchanged. I use the coupon instead of a hand-built reward because the coupon path is what decides which reward and pack key the player gets, and the old shortcut skips it.

After the pack is empty and nothing is dressed again, the test closes all popups and enters FAIRYSET a second time. After `Idle()`, the alert must contain "이미 사용한 쿠폰입니다.", and `Gold` must still equal `gold + 1200`. The 1200 is probably the 500 + 700 already paid for the owned looks earlier in the test. That pins down two things: a used coupon is refused, and it does not pay out again, not even as duplicate-look gold. The test keeps its check that `Debug.Exceptions` stays empty. Whether the coupon handler really stores the pack key "FairyCoupon" the same way the direct route did still needs a look when I run it.